The party payment report, filtered by party and date range, returns the wrong rows. Its WHERE condition compares the selected party value against the party column name instead of checking the column against the value. The report should list only the chosen party's payments between the two dates.

The report query is built from Strings._4_TARAF_PARDAKHT_LIST_SEL_SUM plus a WHERE clause. The party condition is put together backwards. It puts EscapeSql(Fk_taraf) where the column should be and Strings._272_TARAF inside the quotes as if it were the literal. So the database sees the user's party value as an expression and the column name as a text constant. That filter cannot match the intended rows, and it may fail outright, depending on what Fk_taraf holds. The date conditions on [Date] with EscapeSql(AZ) and EscapeSql(TA) are already the right way round.

The fix is to swap the two operands. The column name from Strings._272_TARAF goes bare on the left, and the escaped Fk_taraf goes on the right inside single quotes. Escaping stays on the user-supplied value only, since the column name is a fixed string. Nothing else needs to change. A test should check that the generated _ReportQuery has the party column equal to the quoted Fk_taraf, and that a value containing a quote still comes out escaped.